Printer install info is cached per IPP URL alone, so Windows and CUPS lookups for the same printer collide in the cache. A Windows "new" request can also return data cached for a different install type. Each lookup should return only its own result.

Both GetPrinterWindowsInstallInfoAsync and GetPrinterCupsInstallInfoAsync call _memoryCache.GetOrCreateAsync with the bare ippUrl as the key. Whichever method runs first fills that entry. The other method then gets back an object of the wrong type, which probably casts to null or throws. On top of that, installType changes what the Windows source returns, yet it plays no part in the key. So a call for "new" can be answered with a cached result from another install type.

I'll key each method with a tuple: the Windows one on a "windows" marker plus ippUrl and installType, the CUPS one on a "cups" marker plus ippUrl. Value tuples compare by value, so they work as cache keys without a custom key type. I'm leaving the caching of the first caller's cancellation token alone. A test should call both methods for the same URL and check that each gets its own type. It should also check that two install types for one URL each go to the source.